The date-range code for the "last month" and "this month" filters uses misleading local variable names. In the "last month" branch, a variable called FirstDayOfCurrentMonth actually holds the first day of the previous month, and a comment has to warn readers about it. In the "this month" branch, the end-of-month value is called lastMonthEndDate2 even though it is the last day of the current month. Please give these variables names that match what they hold, so the code reads correctly without explanatory comments. Behaviour must not change.

In the "last month" case, lastMonth comes from DateTime.Now.AddMonths(-1). From it the code builds the first of that month, stored in FirstDayOfCurrentMonth, and the last day, using DateTime.DaysInMonth. startDate gets the first day. The end date is the last day's Date with 23 hours added and then, down to the seconds, up to 59 seconds. The "this month" case does the same from DateTime.Now, but it uses FirstDayOfCurrentMonth2 and lastMonthEndDate2. The "2" suffixes are probably there because locals declared in one switch case share scope with the other cases, so the names had to differ. Two of the names don't describe their values, and one says the opposite of what it holds.

I want names that state the period outright: firstDayOfLastMonth, firstDayOfThisMonth and lastDayOfThisMonth. These names differ on their own, so the numeric suffixes go away and the scope clash still doesn't come back. The "despite its name" comment also has no purpose once the name is right, so I drop it. lastMonthEndDate already fits in the "last month" case, so I keep it. The comments about AddMonths clamping and DaysInMonth handling leap years still apply, so they stay.

This is a rename of locals only. The expressions, the assignments to startDate and UTCDateTime, and the time adjustments stay the same, and nothing outside these case blocks refers to these locals. Any test should confirm that the ranges are unchanged. For example, with a clock date of March 31, "last month" should span February 1 to February 28 or 29 at 23:59:59, and January should give December of the prior year.